When editing an existing node in the add/update node dialog, the node's saved serial settings (baud rate, parity, data bits, stop bits) are lost. The dialog and the saved node end up with protocol defaults. Also, any node whose type is not zero should be shown as the PLC protocol, not only type 1. Editing a node should keep its real settings.

In update mode the dialog copies the node's stored baud rate, parity, data bits and stop bits into the _addnodebt* fields, and only then calls ShowSelectedNode. ShowSelectedNode sets rbtnAddNode_PLC.Checked from _btType. Changing that radio button probably fires a handler that reseeds the serial fields with the chosen protocol's defaults. That would overwrite the values just loaded, so the comm settings dialog and the saved structure start from defaults. The fix is to call ShowSelectedNode first and copy the stored serial values afterwards, so the node's own values are the last ones written. That is simpler than guarding the change handler against running during load. The disabling of the protocol and model combos still has to come after ShowSelectedNode, and it still does.

ShowSelectedNode also tests _btType == 1. Any other nonzero type falls through to the non-PLC branch. I'm changing the test to != 0. That assumes 0 is the only non-PLC type, which I should confirm against the stored type values. A test should open an existing node with non-default serial values, check that the fields and the saved node keep them, and check that a nonzero type other than 1 selects PLC.